The taxonomy and instance export routine works, but it is hard to read and maintain. It has locals that are assigned and never read, and names that say the wrong thing: a locator ID called a label ID, rule text called an arcrole, a hyphen-stripped language code called a link role ref, and "player" objects that are XBRL contexts, units and facts. One comment also claims more about locator formats than the code does. Please tidy this so the names and comments match what the values are. Every generated file must stay exactly the same.

The export method builds the schema, label, presentation, formula and instance files from the database in one long pass, and many of its locals are misleading or do nothing. In the element loop, `labelID` holds "loc_" plus the item name, which is the locator ID, not a label ID. `labelLinkRoleRef` is the language code with its hyphens removed, not a role reference. `labelRoleURI` and `languageCode` are plain copies of `standardLabelRole` and `language`. `labelkey` is just `item.StandardLabel`. In the formula sections, `arcrole` holds `rule.RuleText` and is what gets parsed, and `structureRef` is only a copy of `targetNamespace`. In the instance part, the contexts, units and facts are called "players", which says nothing about what they are.

Some of the code is dead. In the association loop, `parentTerm`, `childTerm`, `parentExists` and `childExists` are assigned but never read, so the else branches that set the flags do no work. In the grouped-label loop, `labelFile`, `labelOutputFile` and `label` are computed and then ignored. In the roll-forward branch, `decimal count` is incremented in the rule-variable loop and never used, and a comment even says so. Three file names go through `string.Format` with no arguments, where a literal says the same thing.

This is not only about style. The comment above the locator and label IDs claims that the presentation, calculation and definition code build locators as "loc_" plus the term name. The association code does not do that. It builds `parentLocator` and `childLocator` as "loc_" plus `Prefix_Name`. I will narrow the comment to the label IDs, which it does describe correctly. Someone who trusted the old wording could change one format and believe they had kept the two in step.

I will rename the values after what they hold: `locatorID`, `languageCode` for the hyphen-stripped code, `ruleText`, and `xbrlContext`, `xbrlUnit` and `xbrlFact`. I will inline the pure copies and delete the dead locals. One detail needs care. `LabelResource` currently receives the raw language, with hyphens, through the old `languageCode` copy, while the resource ID uses the stripped form. After the rename it must still get `language` directly, and only `resourceID` may use the stripped value. Swapping those would quietly change the xml:lang in the label file. In the same way, `FormulaLink` must still get `targetNamespace` and the rule text in the same argument positions. I will leave the consistency-rule `count` alone, because it is incremented inside its own loop and is separate from the dead one in the roll-forward branch.

I am not splitting the method into helpers or changing any output format. The aim is a change that keeps behavior and can be reviewed line by line. Restructuring the method would mix a risky change into what should be a mechanical cleanup. The repeated formula-link setup for the two rule types is tempting to merge, but the two branches differ in how they build variables and period filters, so I will keep that for another time.

Nothing outside this file should need to change, because every rename is local. I still need to build to confirm that no removed local was read anywhere I missed. The best test is a golden comparison: run the export against a fixed database before and after, and check that the .xsd, the label, presentation and definition linkbases, both formula files and instance.xml are byte-identical. The test should pay particular attention to label resource IDs such as "lab_Revenue_label_enGB" next to an xml:lang of "en-GB", since that is where the language-code swap could go wrong.